The host-service test for customer search expects each result to show code, name, city and state abbreviation, and it seeds a province row to supply that state. The customer search is meant to return the customer with the city of its first address only, not the state. The test therefore no longer matches what the service offers. Bring the test in line with that: it should check code, name and city, seed only the data the search actually reads, and keep the customer-detail and credit-note checks as they are.

Today, PesquisarClientesAndObterClienteReadTheCustomerWithItsAddressesAndCredits inserts a province 'PR' into provincia_r and links the Maringá city in cidade_r to it through rprovincia. It then formats each result of PesquisarClientes as code, name, NomeCidade and SiglaUf, and expects "9236:Marta Q9230:Maringá:PR". The comment above the test says the search returns the customer with its first address's city and state.

The search is meant to give only the city of the first address. The test demands a state abbreviation the search is not supposed to provide. Probably SiglaUf is gone from the search contract, or it is never filled. I will check which. Either way the assertion and its seed data describe behaviour that is not wanted.

I could add state support back to the search so the old expectation passes, but that widens the feature against its intended shape. Instead I align the test. I drop the SiglaUf part of the projection and expect "9236:Marta Q9230:Maringá". I remove the provincia_r insert and insert the city with only oid and nome, since nothing in the search should depend on a province any more. I also fix the comment so it names only the city. Leaving the province seed in place would be harmless, but it would suggest a dependency that no longer exists.

One thing to check is that cidade_r accepts a row without rprovincia. If that column is non-null, the smaller insert fails and I will need to keep some value there. The ObterCliente assertion reads Endereco, NomeCidade and the addresses with their classifications, and it never touched the state. It stays as it is, and so does the credit-note assertion built on docdeorigem and item_r. The filter is still name "q9230" plus CPF '111.444.777-35', so Mário stays excluded and exactly one row is expected.

The test should pin down three things. First, the search matches case-insensitively on part of the name together with the document. Second, it returns the city taken from the first address, and the result string has nothing beyond code, name and city. Third, this works with a city that has no province linked, so the search does not quietly depend on province data.